On the TP78_3 forestry calculation, several column scripts store their results in the wrong fields. The column 2, 3 and 4 deductible amounts all land in the same field, so only one survives. Other per-column totals go into numbered fields that do not match their column. The column 2 and column 3 deductibles also subtract the first column's question 312 amount instead of their own. Each script should write to the field for its own column and read its own column's inputs, so every column shows its own correct figure and no column overwrites another.

Several scripts in the TP78_3 group assign their results to field names that do not match the column they compute. TP78_3_TP78_2_Col62_Script, TP78_3_TP78_2_Col63_Script and the column 64 script all call Context.Assign with "TP78_2_27". Whichever runs last wins, and the other two columns never get a value. The total whose comment reads "Col24 plus Col34 minus Col44" goes to "TP78_2_49". The column 4 results go to "TP78_2_50", "TP78_2_51", "TP78_2_52" and "TP78_2_53". These are bare line numbers, not the column-named fields that the comments and function names describe. One claim script writes to "TP78_2_Col73" even though its neighbours all deal with column 4, and it subtracts a Col64 value.

There is a second, quieter bug in the Col62 and Col63 scripts. Both read "TP78_2_Col311" for the amount they subtract, which is labelled decQuestion312A67B. That is the first column's input. Column 2 should use "TP78_2_Col312" and column 3 should use "TP78_2_Col313", so the deductible for those columns currently nets out the wrong property's amount. The rest of each script reads its own column's income and forestry-roads values ("TP78_2_35"/"TP78_2_36" and "TP78_2_47"/"TP78_2_48"), so only that one read is off.

The cause looks like copy-and-paste from the column 1 script that was never fully adapted. The fix I want is to point each Assign at the field named for its column: "TP78_2_Col54" for the Col24+Col34−Col44 total, "TP78_2_Col62", "TP78_2_Col63" and "TP78_2_Col64" for the half-deductibles, and "TP78_2_Col74" for the column 4 claim. The remaining column 4 results go to "TP78_2_Col514", "TP78_2_Col524", "TP78_2_Col94" and "TP78_2_Col104". I also want the two Col311 reads corrected to Col312 and Col313.

I could instead rename the form fields to match what the scripts write. I am not doing that, because the numeric names like "TP78_2_27" are probably real fields for other lines. Writing into them likely clobbers unrelated values, and moving them would spread the change into the form definition. The function names and the column comments already say where each value belongs, so the scripts are what is wrong. I do need to confirm that every target name exists in the TP78_3 field definitions, especially the less obvious ones such as "TP78_2_Col514" and "TP78_2_Col524". An Assign to a missing field would probably fail quietly or error at runtime.

Some knock-on effects matter. The column 74 claim subtracts decCol64Value. With Col64 now actually populated, that claim will change for returns where it was computed against a missing or stale value. The same goes for anything downstream that reads Col54, Col94 or Col104: totals that used to come out as zero or carried over from another column will now carry real figures. The floors stay as they are. The Col514 result and the Col62/63/64 and Col74 values keep their Maximum(0, …) clamps, and the Col54 and Col104 results still have no floor, as their comments say. Negative results in those two fields are therefore still possible and expected. I should also check whether any other script or print mapping reads "TP78_2_27" or "TP78_2_49" through "TP78_2_53", expecting these computed values, and update it if so.

A test should fill in distinct inputs for each of the four columns, then check several things. Col62, Col63 and Col64 must each hold half of their own floored deductible. Column 2 and column 3 must subtract Col312 and Col313 respectively, not Col311. Col54 must equal Col24 plus Col34 minus Col44, including when that is negative. Col74 must reflect the new Col64. Finally, no two scripts in the group may write to the same field, and the numeric fields that used to be overwritten must keep their own values.